When a mod triggers a line through the API and passes a ship name written as "shown|spoken", the two halves come out swapped. The subtitle shows the spoken form and the voice reads the shown form. A mod that writes "Kestrel|Kestrel Two" should get "Kestrel" on screen and "Kestrel Two" in the voice. The API tests never pass slot values, so nothing catches this. The DeepFreeze thaw test also checks only the event log. It should also confirm that the kerbal who woke up says the grouped thaw line, not Mission Control.

In the API trigger path, each mod name slot goes through ModEvents.SplitName. The code currently builds the spoken entry from name[0], through VesselSpeakable and Respell, and the displayed entry from CleanName(name[1]). That reads the pair backwards. The first half of "shown|spoken" is the displayed name and the second is the spoken one. The fix is to swap the two indices. I could reorder what SplitName returns instead, but other callers probably depend on its current order, so I keep the change at this one call site.

The ModLinesPlayThroughTheApi test passes no slot values today. The test host's Api command calls Trigger with only the event and the vessel. I am extending the host so that "api trigger" takes slot=value words. A word without "=" joins the previous value, which lets "x_ship=Kestrel|Kestrel Two" survive the split on spaces. A value that parses as a number goes into the numbers dictionary, and anything else goes into names. The test line template becomes "Hello from {x_ship}.", and the test already runs "call PhraseClips ReloadRuntimeTemplates" so the new template is loaded. I also add a short wait before "seconds 30" so the second trigger has time to play.

The test should check two things. The subtitle must read "[subtitle] Hello from Kestrel.". The runtime voice log for mt_hello_1 must contain the respelled spoken half, "Kestrel Tuo". Together these confirm that each half of the name reaches the right place. The existing checks stay as they are: "has" returns True and False, cancel is reported, and muting refuses the trigger. A value with no "|" may be treated differently by SplitName, and that case is worth a look, but this test does not cover it.

For the thaw test, I reload runtime templates and run longer so the voiced line actually plays. I keep the existing check that the log lists "Valentina, Bill" and ignores the blank name. I add a check that the subtitle speaker is "Valentina Kerman", followed by "Everyone is awake back here.". If the speaker currently comes out as Mission Control, the code that picks the speaker needs a look too.